Dropping a media file whose extension is in capitals, such as "CLIP.MP4", onto a converter view silently adds nothing. Such files should be accepted like lowercase ones. The drop hook should also be active only while its view is shown, so a hidden view does not react to drops.

Today each drop view filters `droper.DropFilePaths` by checking the extension, with its dot trimmed, against `FileFomatHelper.MediaFormats` (or `AudioFormats` in the audio converter). That lookup is case-sensitive, and the lists are probably lowercase, so uppercase extensions fail. I'll lowercase the extension before the `Contains` call. A case-insensitive comparer would also work, but lowercasing keeps the existing lookup and is the same one-token fix in every view. I still need to confirm that every entry in both format lists is lowercase, or mixed-case entries would stop matching.

The `Loaded` handler also calls `droper.AddHook()` once the main window's handle exists. `IsVisibleChanged` probably adds and removes the hook as the view shows and hides, which I should check. If so, the `Loaded` call either doubles the hook on a visible view or leaves it attached while the view is hidden. I'll drop that call and let visibility alone decide, and update the header comment in the audio view to match. The same two edits apply to every drop view: audio extract, audio convert, video merge and the others. A test should pin down that ".MP4" and ".mp4" both reach `AddFile`, and that a hidden view adds nothing.